A combo can hold an empty component slot, marked by an item id of -1. Validating such a combo and reporting on it currently treat that marker as a real product, so valid combos are wrongly flagged or error reporting misbehaves. Empty slots should be ignored, and validation and reporting should still work correctly.

The combo check loops over `order.FindCombo(comboId).ComboItems` and passes every entry to `CheckProduct`. An entry of -1 probably means an empty slot, not a product. Sending it on means the lookup probably fails, so `result` turns false and `notActive` may be filled for no reason. Later, when reporting a failed combo, the code takes `combo.ComboItems[0]` only after checking the count is above zero, then calls `order.FindItem` on it. If that first slot is -1, `FindItem` probably returns nothing, and the name lookups that follow would break.

I'll skip -1 entries inside the loop rather than strip them from `ComboItems`. That list is probably indexed by position elsewhere, so removing entries would shift the slots. In the reporting branch I'll also require that the first item is not -1. If it is, that combined message is skipped and the later stages report components one by one. A test should cover a combo with a -1 slot plus active products, which should validate true, and a failing combo whose first slot is -1, which should not throw.